Two spots in the controller use local variable names that mislead readers. In ReadObservation, the loop over the online flags is indexed by a variable named like a coordinate. In DemandFrame, the play mode that is read back is called by an unclear name. Rename both so each name says what it holds. Behaviour must stay exactly the same; this is only for readability.

In ReadObservation the loop counts from 0 while below 6 and calls native.Online on each index. If any call returns true, it sets result to PlayMode.Online and returns an empty Frame. The counter is named y, which suggests a screen coordinate, but it is really an index into the online flags. I rename it flag. The bounds, the comparison and the early return do not change. In DemandFrame, ReadFrame hands back a PlayMode through an out variable named now. That variable is only used when the frame no longer matches, where it is copied into mode before Retire() runs and the IOException is thrown.

The name now reads like a timestamp, so I rename it current. That fits next to initial and matches what it holds: the mode seen during this read. Both variables are local to their method, so nothing else in the file or project needs to change. The German exception message stays word for word, and so does the order of the checks on serial, MatchesObserved, Player, Ped and Timer. A test only needs to confirm that the mismatch path still sets mode to the mode just read and throws the same message.